The loading screen is out of step with the rest of the UI. The game-type indicator on it is still set from the challenge type plus the ranked flag. Elsewhere, such as the lobby list, the blitz confirmation popup and the blitz form, the indicator now comes from whether the game is a quick game plus whether it is ranked. The loading screen should show the same game-type badge as those screens for the same game. The host and guest rank images should also load as textures using the same explicit-type lookup used elsewhere.

Right now `SM_SetGameType` on `LoadingScreen` passes `gr.challengeType` and `gr.rankedGame` to `gameTypeIndicator.SwitchTypeIndicator`. The other screens that show this indicator are moving to one entry point, `Configure`. It takes the quick-game flag and the ranked flag: `LobbyGame` passes `game.isQuickGame`, `BlitzConfirmationPopup` passes `gameReference.isQuickGame`, and `BlitzForm` passes `_gameReference.isQuickGame`. Each passes its ranked flag as the second argument. The loading screen is the odd one out.

The fix is to call `Configure(gr.isQuickGame, gr.rankedGame)`. That makes the loading screen derive the badge from exactly the same two inputs as the other screens. I could have kept feeding `challengeType` and mapped it onto a quick/not-quick decision here. That would duplicate a decision the indicator now owns, and it could drift from what the lobby shows for the same game. The ranked flag already comes from `gr.rankedGame`, so only the first argument changes meaning. The boundary I need to keep in mind is a game that is ranked but not quick, or quick but unranked. Whatever the indicator renders for those combinations should match the lobby tile, since both now feed it the same flags.

`SM_SetPlayersStats` loads rank artwork four times through `ResourcesHelper.LoadResource("Ranks/rank_" + …)` and casts the result with `as Texture2D`. That covers the opponent's rank in both the host-side and guest-side layouts, plus the local player's rank from `PlayerPrefsExt.GetInt("rank")`. Without a type argument, the lookup could probably return some other asset under the same path. The `as` cast would then silently yield null and leave a blank rank icon. Passing `typeof(Texture2D)` asks for the texture asset specifically, which is how the blitz form already loads its prefab through `ResourcesHelper.Load(…, typeof(GameObject))`. I still need to check that `LoadResource` has an overload taking a `Type`. The rank-name text keys and the level, elo, win and loss fields are left as they are.

Other call sites of the old indicator methods (`SwitchTypeIndicator`, `Init`, `setGameType`, `SetModeNameSpriteName`) probably exist beyond the ones I know about. They all need to move to `Configure` or the build breaks. I also need to confirm that `GameReference` exposes `isQuickGame`, and that nothing else on the loading screen still relies on `challengeType`.

For testing, I would open the loading screen for each combination of quick and ranked and compare the badge with the lobby entry for the same game. I would also check that both rank icons appear in both the host and guest layouts, including a rank value whose asset name might be shared with a non-texture resource.